The built test scene leaves the camera looking straight ahead and the ground tagged pos at the origin. Tests for placing objects in PP mode must therefore move the ground and tilt the camera themselves. The scene should already look like a phone held tilted toward a floor below, so tests can use it as built.

The scene builder in Scene makes P_CameraControl under P_CameraPivot with no rotation, and it makes Ground (tagged "pos", with a wide thin BoxCollider) at its default position. PP mode puts the object where the camera's view meets that surface. With the scene as it stands, the mode test moves Ground to y = -1 and sets a 45-degree pitch on cam.P_CameraControl before it switches modes. That is fixture setup hidden inside the test. It also means the scene does not match how the app is really used: a phone held tilted at the floor.

I will give P_CameraControl a local pitch of 30 degrees and put Ground at y = -1.5 when the scene is built. Then the test can drop its own setup. I use 30 degrees rather than keeping 45 so the expected values don't collapse to equal y and z. That makes it easier to tell a wrong angle from a wrong height. The test should pin y to about -1.45, which is probably the ground height plus the collider's half-thickness of 0.05. It should pin z to 1.45 / tan(30°), along with the PP scale. Other tests that use this scene and rely on a level camera or a ground at the origin still need a look.